The SCH view-model data-object getters carry redundant casts and throwaway temporaries that add noise and hide how simple they are. Clean up the harness connector view model the same way as its siblings, without changing what the property returns or when it throws.

The DataObjects getter here casts base.DataObjectsInternal to the non-generic IEnumerable before calling Cast<SchHarnessConnectorDataObject>() behind a null-conditional. That cast is probably redundant, because Cast<T> already extends the non-generic IEnumerable and the base member is enumerable anyway. I drop it and call Cast directly. The documented behaviour stays the same: a null base list still yields null, and the lazy per-item cast still throws on enumeration for any object that is not a harness connector data object. The setter is left alone, so reassigning the same instance is still ignored.

Once the cast is gone, the System.Collections using is probably unused in this file, so I remove it. I still need to check that nothing else in the file uses a non-generic collection type. The sibling view models get the same treatment: component, power port, polyline and the reference-comparison setter. A test should pin down three things: the null result when nothing is bound, the typed sequence when valid objects are bound, and the exception on enumerating a mismatched object.